When a data update comes in while the clock is running, the DataChangeOut storyboard starts together with the update, while the fields still hold their old values. If a DataChangeIn is already playing, the update does not wait for it to finish. Instead, the update should wait for any running in-transition, apply the new values, and only then play the out animation. That way the old text never animates out a second time.

Today, when a pending update sees a DataChangeIn timeline still running, it sets the state to InTransitionWait but leaves InTimeline unset. As a result there is nothing to wait on. The branch where no timeline is running starts the DataChangeOut storyboard straight away, before EndUpdate applies the values. So the out animation plays over stale data. I'll set InTimeline to m_Composition.Timeline so the wait is real. I'll also move the start of the out storyboard to after the EndUpdate loop. There it runs only when the clock is running, no timeline is in the Running state, and HasAnimations reports out animations for these fields. This is better than starting it early and hoping the values land in time.

The tests should cover two things. First, whenever TimelineType turns DataChangeOut, Title.Text is already "World". Second, an update set two frames into a DataChangeIn still shows "Hello" two frames later, and shows "World" after the in-transition ends. I don't yet know how the existing OutTransition path reacts when OutTimeline is set later than before, so that needs a look.